The delayed-action helper uses cryptic helper names (DelayedCallback, DelayState, fields like nk, t, nm), so it is hard to see what fires and when. CloseLevel also builds a single LevelGrid where it should work with the whole set of level grids. Both should read clearly and behave the same.

DelayAction wraps the passed @delegate in a DelayedCallback, stores it in a DelayState, and starts a Timers.Timer with the given delay whose ElapsedHandler points at nm. Nobody can tell from nk, t and nm what each piece does. I am renaming the types to ProcedureHolder and TimedProcedure, the fields to Holder and Ticker, and the handler to RunAndStop. The last name fits if the handler runs the procedure once and then stops the timer, which is probably what nm does; I need to check that before committing to it. The flow itself stays as it is: wrap the delegate, attach it, build the timer, start it. Every other reference to the old names has to be updated too.

In CloseLevel, grid is a LevelGrid declared as default and then constructed when null. That null check always passes for a class, so grid is always a freshly constructed object. The level data is a levelGridArr, which now exposes NullBasedArray and Length, so grid should be that type. The early return when LAGD.LevelPic is null, and the Destroy plus reset to null, stay as they are. A test should pin down that DelayAction invokes the delegate after the delay, and only once if RunAndStop does stop the timer. It should also check that CloseLevel is a no-op without LevelPic and otherwise clears it.